The host only ever boots into SplashScene. So the Game scene and the project's test scenes (SandBox, BgmTest and the others) can't be opened directly, the way the editor opens them, and runs can't be repeated because the random state is never fixed. Once inside those scenes the console falls short. It can't press click handlers that aren't buttons, can't choose between several controls that share a name, and can't set sliders. `show` lists things that a scroll view clips or that are scaled to zero, and it never reports toggles, sliders, the board or the result. Driving and inspecting these scenes from scripts needs all of that.

Right now Main accepts --data, --script, --fresh and --no-server, and Start always loads SplashScene. I'm adding --scene NAME and --seed N. Start gets an optional first-scene parameter that defaults to SplashScene, so any existing caller keeps its behaviour. The seed goes straight into UnityEngine.Random.InitState as the argument is parsed, which is before Start runs, so anything the scene draws at load already uses the fixed state. The usage line and Help both need to list the new forms.

Click currently takes the last active Selectable with a matching name. That misses two cases. First, the game scene has elements that implement IPointerClickHandler without being a Selectable. Second, there are screens with several controls of the same name, for example repeated cards or items in a list. I'll keep the command as a single string and read a trailing integer as an index, so "click NAME N" picks the N-th match. Without an index it still picks the last one, as it does today. A name that happens to end in a number would be misread this way. That's acceptable, but I'll keep it in mind. The candidates should be what a touch could actually reach, so I drop anything under a CanvasGroup that doesn't block raycasts and sort by the canvas's sortingOrder. OrderBy is stable, so ties keep their hierarchy order, and "last" means drawn on top. Toggles still flip isOn, Buttons keep their own OnPointerClick path, and any other handler now gets OnPointerClick too.

The "type" command should also set sliders. BgmTest is built from Slider phases and spectrum bars. I'll look for a slider with that name first and parse the value with the invariant culture, so that "0.5" works under any locale. Otherwise it falls back to the input field, and the error message names both kinds of control.

Visible already filters on activeInHierarchy and CanvasGroup alpha. A scroll view's content that sits outside its viewport still passes that filter, and so does anything collapsed to a zero x-scale. I'll add a lossyScale.x check and a clipping test. The clipping test computes a world rect from position, sizeDelta times lossyScale, and pivot, and treats an object as hidden when it lies wholly outside the rect of any Mask or RectMask2D above it. Edges that only touch count as outside. This is deliberately rough. It ignores anchoring and stretch, because sizeDelta isn't the real size when anchors are stretched, but it's enough for viewports built at fixed sizes. Since Active goes through Visible, clicks also stop hitting clipped items, which is what I want.

For hit testing, a Graphic now only counts when it is enabled as well as raycastTarget. Disabled images were swallowing taps before.

`show` gains toggle and slider states. I'll also exclude objects that Scenes.Unlisted marks, probably the board's block cells, which would flood the listing. After the listing come Scenes.ShowTestScenes, ShowGame and ShowResult, which render the board and the outcomes as text. Those helpers and Unlisted live in the Scenes partials and still need checking to confirm they exist with these signatures. A test should cover these things. Booting with --scene BgmTest must load it without the splash. Running twice with the same --seed must give identical output. "click NAME 2" must press the second same-named control. Setting a slider through "type" must show up in `show`. A list item scrolled outside its viewport must disappear from `show`.